The currency counter's coin-burst animation lasts a different real time on different machines. Its length depends on the frame rate rather than the clock. The coins flying to the icon should also follow wall-clock time, so that the effect looks the same on fast and slow devices and while the game is paused.

Inside the WaitWhile predicate in PlayerInfoCurrency, each frame subtracts Time.fixedDeltaTime from both duration and coinAnimeAddTime. That predicate runs once per rendered frame, but the step is the physics timestep. The burst therefore ends after a fixed number of frames, not a fixed number of seconds. The spawn interval of 0.1f used to add coins is also really a frame count. At a high frame rate the burst is short and dense, and at a low frame rate it drags. The fix is to step by Time.unscaledDeltaTime. Plain deltaTime would freeze the effect whenever timeScale is zero. Since UI windows are meant to keep animating while paused, unscaled time fits better.

The coins themselves must run on the same clock, so CoinAnimation, ExpAnimation and the UIWindowBase close tween (which uses fixedUnscaledDeltaTime) switch to unscaledDeltaTime too. CoinAnimation seeds Random from realtimeSinceStartup. Coins spawned in the same frame or instant probably get identical scatter, so I am adding GetInstanceID() to the seed. A test should check that the burst lasts about the same wall-clock time at different target frame rates and with timeScale set to 0.